Wallet transactions arrive identified by an mVisa account rather than by a terminal id. Today the data layer can find a terminal by its terminal id, by its merchant, or with its primary flag. It has no way to go from an mVisa account to the terminal that owns it. Because of that, the transaction path cannot tell which terminal, merchant and batch a wallet payment belongs to. We need a lookup that takes the encrypted account id the wallet sends and returns the live terminal bound to that account. It should ignore deleted terminals and give a predictable result.

The terminal helper currently offers lookups by TerminalId, by MerchantRefId (the first terminal, ordered by NodeId, limited to one), and by TerminalId together with whether it is the merchant's primary terminal. The Terminal table carries an mVisaAccountId that points at the mVisaAccount row's Id. The identifier the wallet side holds is probably the account's AccountId column, and that value is stored encrypted. None of the existing queries start from that column, so the transaction handling now being built cannot resolve a terminal from a wallet payment. The same work adds other transaction-oriented lookups: MPGS and CyberSource accounts per host, the first user of a terminal, and batch totals. This lookup fills the terminal side of that picture.

I will add a static method that takes the encrypted account id as a string. It joins Terminal to mVisaAccount on the account's Id and filters on AccountId. Callers pass the value already encrypted, which matches how the column is stored, so the query compares stored form to stored form and never decrypts. The parameter name makes that contract explicit. I could fetch the mVisaAccount row first and then query by mVisaAccountId, but that is two round trips and needs an account helper this code does not obviously have.

For edge cases, several terminals may point at one account, or an old deleted terminal may still reference it. So I exclude rows where IsDeleted is set and order by NodeId with a limit of one. The ordering and limit follow the convention of the first-terminal-for-merchant query. When no terminal matches, QueryFirst probably returns null, and callers will need to handle that. While here I will also add the blank lines that are missing between several methods, for consistency.

A test should check three things. An account with one live terminal returns that terminal. A deleted terminal is skipped in favour of a live one. Among two live terminals, the one with the lower NodeId wins.